Two things on the main search window are broken. The discount filter the user picks is ignored: every search behaves as if "All" were chosen, so asking for items at least 25% off still returns full-price items and items with no list price. Separately, the rank percentage comes out wrong; the top item of five should score 100 and the fourth 40, but it does not. Both should work, and the search tests should cover them so they stay fixed.

In `GetProducts` the discount string from the page is never read. `disc` is hard-coded to `Discount.All` and passed to `ProductSearchAdvanced`, so the filter does nothing. `GetRank` has a precedence bug. It computes `maxscore - score + 1 / maxscore * 100`. The integer division `1 / maxscore` is zero for any `maxscore` above 1, so for five items it returns `maxscore - score`: 4 for the top item instead of 100. The fix is to parse `discount` into the enum the same way `ratingval` becomes `Rating`, and to compute `(maxscore - score + 1) * 100 / maxscore`. That order keeps integer results exact for the values that matter here.

The test helper `Search` also hard-codes `Discount.All`. I'll give it a trailing optional `discount` parameter that defaults to `All`. That way the existing relevance, price and rating calls stay as they are, and only the new case passes `Discount.D25`. The new assertion should pin down both sides of the filter against the fake US results. The items at 28% and 50% off the list price, `B0US000001` and `B0US000005`, come back. The one at 10% off and the one with no list price are dropped. The missing-list-price case matters most, because a careless percentage calculation could divide by zero there or let the item through.

For `GetRank` I'll check the values 100 for (5, 1) and 40 for (5, 4). `Main` is a form, so I'll build it inside `Site.Ui` and not on the test thread. While I'm in `GetProducts`, the search should probably also pass `page` and not a literal 1. `HideWait` should probably sit in a `finally` block so a failing search doesn't leave the wait dialog open.